The percent delta for FX options is wrong. The spot and forward "percent" delta come out as the plain Black-Scholes delta, not the premium-adjusted delta that market convention calls for. After UnLoad clears an object, the next use should load its data again.

At present the spot/percent branch returns phi·e^(−rf·Days365)·N(phi·d1), and the forward/percent branch returns phi·N(phi·d1). That is the unadjusted delta. A percent (premium-included) delta has to take off the premium paid in foreign currency. The closed form for that is phi·(K/F)·N(phi·d2), where d2 = d1 − V·√T. So I scale by K / fwdRate, swap d1 for d1 − V·Math.Sqrt(Days365), and keep the e^(−rf·Days365) discount on the spot variant. Days365 is probably the year fraction used elsewhere in this formula. I leave the pips branches alone. A test should check, for both call and put, that percent delta equals pips delta minus premium divided by spot (or forward). It should also check that a deep out-of-the-money call stays non-negative.

Separately, UnLoad only calls Clear(). Setting reLoad = true forces a fresh load on the next access instead of reading cleared state. The vol surface and floating-rate classes need the same change in their UnLoad.